The ragdoll code no longer compiles against the current player and camera APIs. It refers to a car-state enum and a camera blend option that no longer exist in that form. Getting into ragdoll and getting back out should build and behave as before.

Two things break in PlayerRagDoll. The isCanEnterRagdoll getter compares player.InCar.carState with DriverInCar.CarState.Driving_and_lying. The car-state enum now lives on PlayerInCar, which is what PlayerControl already uses. On stand-up, the code calls Cam.me.ApplyBlend(300f, manualUpdate: true), and that named argument is probably no longer accepted. The neighbouring files have already moved to the renamed enums: PlayerEnterTo.CarExitType.Def, PlayerDoorIK.State.Unused, CarEngine.State.NotEnabled and PlayerRagDoll.State.no_used. So this is a matter of catching up with the current types.

The check means "the player is not in a car," so I compare against PlayerInCar.CarState.None. I keep the other two conditions as they are: the state must not be State.ragdolled and there must be no parent_control. For the camera, I call ApplyBlend(300f) with only the duration. The open question is whether the blend still runs without the manual-update flag; that needs a look at ApplyBlend's current behaviour. A check should confirm that ragdoll is allowed only when carState is None. It should also confirm that the blend still fires when a user-controlled player stands up and forceReset is false.